The proxy classes that wrap native building-systems objects, among them FabricationRodInfoProxy, use local names like ptr, ptr2, ptr3 and flag in their release, validity and lookup code. Those names give no hint of which pointer is the owned object, which one is being freed on dispose, which is freed on the finalizer path, or which is the one handed back to callers. That makes the ownership logic hard to review and easy to get wrong when editing. The locals should get descriptive names across these proxies, with behavior left exactly as it is today.

Today ReleaseUnmanagedResources loads m_pOwnedObject into ptr and returns early if it is null. It then takes one of three paths. If disposing is true, it copies ptr into ptr2 and calls Module1.ucy and Module1.ucw on it. Otherwise, if Module1.wrr() is non-null, it re-reads m_pOwnedObject into ptr and passes it to the hospice through Module1.qjq. Otherwise, if Module1.wrq() holds, it re-reads the field into ptr, copies that into ptr3, and frees ptr3 when it is non-null. IsValidObject computes a bool named flag. getValidObject picks ptr, or the weak reference's getValidPtr(), into ptr2, and throws if ptr2 is null. None of this is broken. The trouble is that ptr is reused for two roles, and the numbered copies say nothing about their purpose.

My fix is to name each local for what it holds. ptr becomes ownedObject, since it always holds m_pOwnedObject. The dispose-path copy becomes disposedObject and the finalizer-path copy becomes finalizedObject. The flag in IsValidObject becomes valid. In getValidObject, the chosen pointer becomes validObject.

I could also drop the redundant copies, for example by calling ucy and ucw straight on ownedObject, or by skipping the re-read of m_pOwnedObject. I am not doing that. Keeping the exact shape means each proxy stays a pure rename, so a reviewer can line it up against the old code and see nothing moved. The re-read and the second null check look redundant within one call. Still, changing them is a behavior question, not a naming one, and it belongs in its own change. The same goes for the existing comments and the GC.KeepAlive(this) calls, which stay where they are.

The same rename has to land in the other proxies with this pattern: MEPAnalyticalSegmentProxy, DuctPressureDropDataProxy, ElectricalLoadClassificationsDataProxy and probably more. Using the same vocabulary everywhere keeps them easy to compare. In the variants that declare the finalizer-path local up front, that declaration becomes finalizedObject. In the variants where getValidObject uses an explicit if/else, ptr2 becomes ownedObject and ptr becomes validObject. I need to rename every use inside a method, because a missed reference would either fail to compile or, worse, pick up the wrong variable. Each method's scope is small, so the compiler should catch any miss.

There is nothing new to test, but the existing behavior should still be checked. Disposing an owned proxy frees the object once and leaves IsValidObject false. A second dispose is a no-op. A weak-reference proxy still resolves through getValidPtr(). getValidObject on a disposed proxy still throws InvalidObjectExceptionProxy with the same message.